When the tendering contract information screen is built and there is no current contract, setting up the contract reference text box throws instead of rendering. The screen should still render, with the reference field left empty, so users can work without a contract loaded.

While the contract info section is being set up, `_txtContractReference1Gen.Value` is assigned straight from `base.Model.CurrentContract.Value.Reference`. `CurrentContract` looks like a nullable or optional wrapper, and its `Value` is read with no `HasValue` check. So when no contract is current, reading `Value` fails and the whole setup aborts. The comment there even says the method assumes a contract exists, and that assumption does not hold in every case.

The smallest fix is to guard that one read. If `HasValue` is true, I keep using `Reference`. If not, I assign null, and the text box then renders empty. I don't want to bail out of the method early, because the other properties (the 200-character `MaxLength` and the Reference node binding that follows) should still be set up. Other places in this class that read `CurrentContract.Value` probably need the same look. A test should build the section with no current contract and check that the text box value is null without an exception. A second test should check that the reference is still shown when a contract is present.